The mail network code still depends on the third-party TinyLab TLPLib namespaces. It checks HTTP results against that library's EventCode.DONE. Other network controls check their own project codes, so success checks are inconsistent across the codebase. The mail send, inbox and delete paths should recognise success the same way the rest of the project does, so the external library is no longer needed here.

In UIMailNetControl, three callbacks test the request result against EventCode.DONE: SendMsg in the send path, GetMsgInbox in the inbox fetch, and DeleteMsg in the delete path. EventCode comes from the com.tinylabproductions.TLPLib namespaces imported at the top. The friend controller compares against ERROR_CODE.OK and the chat controller against ErrorCode.NoError, so each controller speaks a different dialect. The shared success value should be ERROR_CODE.SUCCESS, and I am moving every caller onto it. I compare getErrorCode() directly against that value rather than keep any library-specific constant or wrapper.

Once the three comparisons change, nothing in this file probably uses the TLPLib namespaces, so both using lines can go. The same cleanup applies to SceneLogin, UIFirstLogin, HttpUnitTest and the XML-serialized data classes. I still need to check that getErrorCode() returns the type ERROR_CODE.SUCCESS belongs to. I also need to confirm that a successful response actually carries the code that SUCCESS maps to. Otherwise a mail send would never call inCallBack(true) or OnSetSendTime. A test should show that a success response still triggers the send callback, OnCheckShowTip and the delete callback, and that failures do not.